The wifiuser.pem bundle sent to the device with the DLCERT 4 command is assembled wrongly: it holds the client certificate twice. It should contain the private key, the client certificate and the server certificate, each exactly once, taken from the files the user selected.

Right now byte_cert_pac is built from byte_cert_key, byte_cert_client, byte_cert_client and byte_cert_srv, each followed by Parser.crlf. The client certificate is repeated by mistake. The same byte_cert_* arrays also feed the combined images for IO_INTERFACE.wifi_cert_XPico and wifi_cert_KCode, so they are probably prepared in whatever form those targets expect. That form may not be the plain PEM text wanted in wifiuser.pem, though this is unclear from here. Dropping the duplicate is the obvious fix. I also want the bundle to carry the file contents exactly as chosen, so I read them directly with File.ReadAllBytes from edtWiFiPrivKeyPath, edtWiFiClientCerPath and edtWiFiSrvCerPath, in the order key, client, server, each followed by crlf.

The DLCERT header length comes from byte_cert_pac.Length, so it picks up the new size without any other change. File.ReadAllBytes throws if a path is empty or missing, so I still need to check that earlier code validates these paths. A test should check that the bundle is exactly key, crlf, client, crlf, server, crlf, with no repeated certificate. It should also check that the length in the command string matches the payload.